The menu scene has no idle animators, so the random idle-animation behaviour never shows up in the built game. It only works in isolation. The menu should contain a handful of idle objects whose animators are randomly switched on. The test should check that real scene, not synthetic objects.

Right now the test calls Start, then builds 100 throwaway GameObjects. Each gets a disabled Animator and a JRandomAnimator, and the test counts how many animators end up enabled, expecting 30 to 70. That proves the component flips roughly half, but nothing in the menu uses it. So I'm adding ten idle objects ("Idle1" to "Idle10") under the menu root in the scene builder. Each one gets a disabled Animator through AddComponent and a JRandomAnimator through Add, before DailyRewardScene.

The test should then exercise the actual menu. It calls ToMenu, finds every JRandomAnimator with FindObjectsOfType, and counts the enabled animators. With only ten objects the spread is much wider, so I'm using 2 to 8 as the bounds. That still catches "none" or "all", which would mean the randomness is broken or the component never ran. Even a fair coin lands outside 2 to 8 now and then, so a rare flaky failure is possible. It is worth watching rather than tightening. I should also confirm that ToMenu actually builds the root the idle objects hang from.